The edit-performed-action-comment screen says it expects a Tuple<int, Comment> as its navigation parameter. What it actually receives, and casts to, is a Tuple<InstallJobAddress, Comment>. The declared type should match what the history screen sends, so the parameter is not rejected or misread when the screen opens.

Right now ParameterType returns typeof(Tuple<int, Comment>). OnNavigatedToAsync, however, casts the incoming parameter to Tuple<InstallJobAddress, Comment> and reads the job address from Item1 and the comment from Item2. A comment above the cast even admits that the declared type and the cast type disagree. The base comment-edit view model declares the same int-based tuple, and its doc comment says subclasses really get an InstallJobAddress. Any navigation check that relies on ParameterType is therefore checking against the wrong shape.

I am not changing the cast to fit the int declaration. The callers send the job address, and this code uses it, so the declaration is what has to move. I am also updating it in the base class, so the base and the subclass agree. The stale part of the comment goes. The note about comment.Id stays, because .Value still throws if the Id is null. A test should navigate with a Tuple<InstallJobAddress, Comment> and confirm that ParameterType matches it and the fields get filled in. The null-Id case needs its own check.